Building the cached kss image leaks the temporary s*s image. It is never disposed. Separately, when a convolution's input and output accessors are the same, the output is wired to the shared ConvolutionObject's input instead of the convolution's own. Both should be fixed so memory is released and in-place convolutions write to the right place.

When kssImage is built, the code passes the result of s * s straight into Convolve with ConvolutionOperand.Psf. That product is a fresh ImageAccessor, and nothing ever disposes it. Each cache rebuild after ClearCache therefore strands an image buffer. The comment says kss becomes a new standalone accessor, so the convolution probably doesn't keep a reference to its input. Wrapping the temporary in a using block around the Convolve call should be enough, but I should confirm Convolve doesn't hold on to the squared image.

In the in-place branch, where inputAccessor equals outputAccessor, the output is set to this.ConvolutionObject.Input. It should be myConvolution.Input, the object actually being configured. If myConvolution is a different instance from ConvolutionObject, the current code aims the output at some other buffer. Using myConvolution.Input keeps the in-place case pointing at its own data. A test should run an in-place convolution on a separate convolution instance and check the result lands in that accessor. A second test should rebuild kss repeatedly and check the temporaries get disposed.